The markup features of the main window, including drawing measured areas and distances, listing markups with their totals, copying a markup to every page, showing form tools and rendering pages with markups drawn in, can only be checked today by clicking through the app by hand. I want automated tests, some of them running headless against the real window, that drive these paths directly. That means setting page scales and markups, refreshing, toggling the list, copying to every page, and rendering. Regressions in measurement text, totals or placement would then be caught without anyone having to look at the screen.

The MainWindow pieces a test would need to touch are all private today. That includes MarkupsFor, RefreshMarkups, ToggleMarkupList, ApplyFormTools, CopyToEveryPage and the static RegularRenderAsync in this file, and it also includes SetZoom, SetFit, _settings, and the _markups and _scales properties that wrap _doc in the other part of the partial class. A test project can construct a window, but it can't seed markups on a page, set a 1:50 page scale or ask for the markup list without going through pointer input. Pointer-driven tests would be brittle and slow, and they would be testing hit-testing rather than the markup logic.

I could pull this logic out into separate services or add a public test-only API. I'd rather not restructure the window just to test it. Widening these members from private to internal is the smallest change that works. The test assembly probably still needs InternalsVisibleTo, which I should check in the project file. With internal access the tests can set _scales and _markups directly, call RefreshMarkups and ToggleMarkupList, and then read named controls such as MarkupList and MarkupTotals. Making RegularRenderAsync internal also lets a test render pages with markups without opening any UI. Everything keeps its current behaviour; only visibility changes.

The tests should pin down several things. The list entries should read as "Area · page 1 · Living · 32.64 m²", with totals shown in m² and mm under the scale. The translucent fill of an area should actually show up on the rendered frame. Toggling the list should hide the panel again. CopyToEveryPage should keep the offset from the anchored corner when pages differ in size, for example a 1190-wide page among 595-wide ones. Setting zoom to 1 first keeps pixel coordinates predictable. Pure functions such as MarkupMeasure.Format can be tested without Avalonia, and that should include the case where the point order is reversed.